GetIntFromString ignores its allowNegative argument. A leading minus sign is kept only when min is negative. A caller that passes allowNegative = true with a non-negative min therefore gets the sign silently stripped. That flag should be honoured in every form that has this helper.

Today GetIntFromString decides whether to keep a leading '-' from min alone. The flag saveIsNegative is set only when min < 0L, and allowNegative is never read. The doc comment even says so. That makes the parameter misleading: a caller asking for negatives with min of 0 gets only digits. The other copies of this helper in sibling forms have the same defect, so I'm fixing each of them and updating their summaries together.

The smallest correct fix is to widen the condition to min < 0L || allowNegative. I won't drop the min check, because callers that currently rely on a negative min alone to permit the sign must keep working. I'm leaving the clamping rule untouched; it still triggers only on a max or a negative min. One edge case follows from that. With allowNegative set, min 0 and max 0, a value like "-5" is now kept but not clamped. With min 0 and a positive max, clamping pulls any negative back up to min anyway.

Tests should pin down three cases: "-12" with allowNegative true and min 0 keeps the sign, the same input with the flag false drops it, and the existing negative-min behaviour is unchanged.